When the game server's reply arrives so that its terminator is split between two socket receives, the first byte at the end of one chunk and the rest at the start of the next, the client's TCP loop does not recognise the end of the message. The reply is probably never delivered to the code waiting for that packet ID. TCP gives no guarantee about where receives split, so this can happen on any slow or busy link. The client should read such a reply exactly as it reads one that arrives whole, and a test should cover this case.

The receive loop in the TCP main loop reads up to 1024 bytes into RecieveBuffer, passes the count to HandleDataBuffer, and then starts the next BeginReceive at offset 0. Inside the handler, the terminator search works on a single chunk only. If a chunk ends with just the first byte of TCPHelper.CharacterTerminate, nothing is found. That byte is treated as body data, and the next chunk starts with the remaining terminator bytes, which do not match on their own. So the packet's end is missed.

I will keep as much of the current structure as I can. I won't add a separate carry-over buffer or a cross-chunk matcher. Instead, I add a counter, TerminatorBytesHeld. When a chunk has no terminator but ends with CharacterTerminateString[0], the handler sets the counter to 1 and takes that byte off bytesToRead, so the byte is not consumed as data. Before the next receive, I copy that many terminator bytes to the front of RecieveBuffer and call BeginReceive at that offset with 1024 minus the held count. That keeps the call inside the buffer. In the callback, the held count is added back to bytesToRead and then cleared before HandleDataBuffer runs, so the next pass sees the terminator whole. The serverClosed check must still look at the raw receive count, so it has to run before the held bytes are added. The state reset also has to clear the counter, or a stale held byte could leak into a new packet.

The test needs a server that controls exactly where the split falls. I start a TcpListener on a free loopback port and create the internal TCPMainLoop through reflection. It sends a header with packet ID 7, an encoded body, and only the first terminator byte, then pauses before sending the rest. The test polls MsgReturned for key 7 and asserts the decoded Data. The accepted socket is kept in a static field, because closing it would report a disconnect to every listener for the rest of the run.